When a TPT report is converted in asset-only mode, the template company's insurance data still reaches the imported run. This includes its liability rows, ICS liability assignments and underwriting-stress rows. A fund with no insurance business should import with none of the template's liabilities. It should keep only underwriting-stress rows that carry no losses, so its SCR is not inflated by another company's business.

The asset-only conversion clears a fixed set of insurance sheets. That set includes "Liabilities" and the older spaced names like "Underwriting Stress", but not the native sheet names "UnderwritingStressInputs", "ICSLiabilityAssignments", "ICSConcentrationExposures" or the unspaced securitisation sheets. Template rows in those sheets survive and import into the run. I'll add those names to the cleared list. The translator's known-sheet list also needs "UnderwritingStressInputs". The diagnostics should report under that sheet name rather than "Underwriting Stress".

The Solvency II underwriting modules probably still expect a row per module, so leaving the sheet empty is likely not enough. I'll write Life, Health and NonLife rows with the portfolio "Asset-only TPT conversion" and no losses. I'll also add a note saying so. If the sheet is absent, I'll skip it. The service test should assert that Liabilities and IcsLiabilityAssignments are empty and that every underwriting-stress row carries that portfolio name.